Tolerance comparisons on doubles across the codebase go through a helper whose class and methods have meaningless names. Calls read like oUF.KU1.c2cO, g2cG, h2c7 and W2cu, so nobody can tell at a glance whether a check means "is one", "is zero", "are close" or "is NaN/infinite". Colour settings, strokes, transforms and curve splitting all depend on these checks. The calls should say what they test so the code can be read and reviewed safely.

In this class, vnv9 reports whether saturation or contrast differ from one, or brightness differs from zero. invm reports whether HueRotation is non-zero. The equality method compares all four doubles within 1e-05 and also requires On to match. Every one of these checks calls oUF.KU1, and the method names c2cO, g2cG and h2c7 give no hint of what they do. You have to work it out from context: c2cO is used for saturation and contrast, whose neutral value is one, and g2cG for brightness and hue, whose neutral value is zero. The fix is to give the helper and its methods descriptive names, MathUtilities.MathExtensions with IsOne, IsZero, IsClose and IsNaNOrInfinity, and point every caller at them.

Adding readable wrappers while keeping the old names would leave two spellings of the same check. A clean rename is better. The other callers include Stroke, the transform class, the curve splitting code, the crossing cleanup and the gradient normalisation, and probably more. I will use fully qualified global:: references where a file does not import the namespace, to avoid clashes with the other odd namespaces. The tolerances stay exactly as they are (1e-05 here, 0.00001d in Stroke), and so does the argument order, so behaviour does not change. The existing tests should still pass. A focused test could pin down that IsOne(1 + 5e-6) is true, IsZero(2e-5) is false, and that IsClose is symmetric.